The ARES G2 frequency-sweep save/load round-trip test builds its step with a procedure type of OscStep and expects OscStep after reloading. A frequency sweep is an oscillation procedure, so the test should use the Oscillation procedure type on both sides.

The test helper SaveAresG2FrequencySweep creates an AresG2 procedure. It adds one step whose ProcedureType is ProcedureType.OscStep and whose RampType is OscillationRampType.Frequency, then saves it through ProcedureDocBase. The round-trip test reloads the file. It checks that there is one step, that the step's type is still OscStep, and that the ramp type survived. Setting a frequency ramp on an OscStep step is inconsistent. The step represents a frequency sweep, so ProcedureType.Oscillation is the type that fits the ramp. Whether OscStep is being retired or renamed elsewhere still needs a look, but no other file changes here.

The fix is to switch both the construction and the assertion to Oscillation. The two must stay in step, or the round-trip check compares against the wrong value. The step count and the RampType assertion stay unchanged. The test should pin down that an Oscillation step keeps both its procedure type and its frequency ramp type through save and load.